The loop that gathers item display prefabs from the Commando body's rule set names its variables vaguely. The outer group is called `rules`, which reads like the inner collection, and the prefab sits in a variable called `gameObject`, which shadows Unity's usual member name. Rename them so the loop is easier to read, and leave behaviour exactly as it is.

Right now the code walks `itemDisplaySet.keyAssetRuleGroups`. For each `ItemDisplayRule` in `displayRuleGroup.rules` it takes `followerPrefab`, skips it if Unity's bool check fails, and stores it in `itemDisplayPrefabs` under the lowercased name, keeping the first match. The logic is fine. The trouble is the names. The outer variable `rules` is a `KeyAssetRuleGroup`, so `rules.displayRuleGroup.rules` stutters and misleads. The local `gameObject` reads like the component's own `gameObject` member, which makes you wonder which object is meant. `gameObjectName` inherits the same confusion.

I'm going with a pure rename: `ruleGroup`, `followerPrefab` and `prefabName`. These match the field they come from and the dictionary they feed. I'm not restructuring anything, such as using TryAdd or dropping the `?.` on the name. That would mix a behaviour question into a readability change. The null-conditional calls, the first-wins rule and the Unity truthiness check all stay as they are, and the comments still apply. Everything renamed is a local inside the loop, so nothing else needs to change. A test would only need to confirm that the dictionary still holds the same keys and prefabs as before.